The IMAP logon handler treats the login as successful whenever the server answers in the second phase, even when the server rejects the credentials with NO or BAD. It should detect a failed login, report it as failed, and keep the server's reply so the user can see why.

Right now, in phase 2 the handler clears Send, moves phase to 3 and unconditionally sets logon to true, whatever Receive holds. A rejected login therefore looks like success, and later steps fail in confusing ways. I'll derive logon from the response instead. When it is not OK, I'll copy Receive into LogMessage so the server's explanation reaches the caller.

IMAP replies can span several lines, and the status sits on the final tagged line. So I trim, split on newlines, take the last line and split it on spaces. Depending on whether a tag is present, OK can be the first or the second word, so I accept either, comparing without case. A null Receive counts as failure. Tests should cover a tagged OK, an untagged OK, NO and BAD replies, a multi-line reply ending in OK, lowercase "ok", and null. In each failing case, LogMessage must carry the reply text.